In the laboratory menu, the fusion, atomize and stabilize buttons fire their action on a plain tap, so a long press that completes just behaves like a tap. They should run only when the button is held for its required time, as the host's press and release would drive it, so the hold-to-confirm behaviour works.

Today the menu setup loops over the three laboratory LongClickButton fields (stableLongButton and its siblings). For each one it adds the click handler to onClick and also calls Tap on the button's gameObject with the name and the click. The Tap registration is what turns these into instant-tap buttons: the action fires on touch and skips the hold. The comment says as much, that a completed long press counts as a tap. I want the LongClickButton itself to decide when onClick fires, timing the press and release the host gives it.

So I drop the Tap call and keep only the onClick delegate. Tap probably also set the object's name, which something may look up by, such as "StabilizeButton", so I assign hold.name = name directly. I also update the comment. Whether the host actually delivers press and release events to these objects still needs a look in other files. A test should show that a short press does not trigger fusion, atomize or stabilize, that holding past the button's time does, and that each button keeps its expected name.